The Date basic type's kind decides where it may be placed differently from the three sibling basic-type kinds. It should apply the same base allowance check as they do, so Date is accepted and rejected in exactly the same places, limited to the module (ESpace) parent.

Right now the Date kind's IsAllowedInKind calls base.IsAllowedInKind and then requires that parentKind is ESpace.Kind.Instance by reference. A comment admits that the other three kinds call BaseIsAllowedInKind instead. The comment just records the split; it gives no reason for it. If base.IsAllowedInKind and BaseIsAllowedInKind answer differently for some parent, Date is probably the odd one out in what it allows. I'll switch Date to BaseIsAllowedInKind and drop the comment, since it would then be false. I prefer this to moving the other three onto base.IsAllowedInKind: three kinds already agree, and changing one place is less risky. I'll keep the ESpace.Kind.Instance reference check as it is.

I still need to check what each helper does on its own, so I know which callers might notice a difference. A test should confirm that the Date kind allows ESpace.Kind.Instance, rejects other parent kinds, and gives the same answers as the sibling kinds for the same parents.